The argument name on the speaker factory, `fileForTest`, describes how a speaker is built rather than what the caller wants, which is a speaker that makes no sound. Callers should be able to ask for that outcome directly, as `silent`, so each call reads clearly.

Right now `Speakers.Create` takes a `fileForTest` flag. The self-checks in this file pass `false` when they want a real speaker. One check hands over a fake platform voice and expects a `PlatformSpeaker` backed by the fake's `Engine`. The other asks for the live Mac door and expects a `MacSaySpeaker` with at least one voice. At those call sites the name says nothing about sound, so "fileForTest: false" reads as an odd double negative about test files. I am renaming the parameter to `silent`, which states what the caller is asking for. These calls become `silent: false` and keep their current meaning.

Because C# named arguments bind to the parameter name, every caller across the project that writes `fileForTest:` has to move to `silent:` in the same step, or the build breaks. I still need to check the factory itself and any test setups that pass `true`. The existing checks should keep passing unchanged. A `silent: true` call should still produce the file-writing speaker, just as `fileForTest: true` does today.